The enemy that pops up, shoots and then hides always animates with the first five frames of its sprite row, whatever its version. Any version other than 1 should be drawn from its own frames, five to nine of the row, both when it rises to fire and when it hides again. Otherwise every version looks the same on screen.

In SpecialUpdate, when a tick matches an action time, the enemy fires bullets, resets FrameCounter and sets FrameFirst 0, CurrentFrame 2 and FrameLast 1 before turning vulnerable. When iHideCounter reaches zero it sets frames 3 to 4 and turns invincible again. These indices are absolute, so they ignore iVersion. The sprite row probably holds version 1 in frames 0 to 4 and the other version in frames 5 to 9, so the hard-coded numbers only fit version 1.

I'll work out a base frame once at the start of SpecialUpdate, 0 for iVersion 1 and 5 otherwise, and add it to each of the six assignments. That keeps the relative layout intact: start at +2, loop +0 to +1, hide at +3 to +4. It's simpler than keeping a second set of literals in each branch. The constructor probably sets the initial frames too, and that still needs a look so a fresh non-1 enemy doesn't start on version 1 art. A test should check that after firing and after hiding, a non-1 enemy has frame values offset by 5, while version 1 keeps 0 to 4.